The import settings class in Bestmix.Domain.Blobs stores each property in a private field with a short, meaningless name such as roz, rpa or rqh. Nothing about these names ties a field to the property it backs. Reading, reviewing or debugging the class means mapping each one by hand, and it is easy to wire a getter or setter to the wrong field without noticing. Each backing field should have a name that matches its property. Every property must behave exactly as it does today, including its change notifications and the rule that setting an unchanged value does nothing.

Each property in this class follows one shape. The getter returns a private field. The setter returns early if the field already equals the incoming value, then assigns it and calls NotifyOfPropertyChange with the property name. Some id setters also notify a derived name first, such as ImportReportDefinitionFolder before ImportReportDefinitionFolderId, or NstLotAnalysis alongside NstLotAnalysisId. That logic is fine. The trouble is only the field names. They run roz, rpa, rpb and onward through rqh in a sequence that says nothing about what each field holds. Only the property wrapping it tells you that rpe is the nullable lot analysis id, or that rpk is the ingredient price list folder id. The reason for these names is unclear, and they make the file hard to review.

I'll rename every backing field to an underscore-prefixed form of its property name. DeleteClaimValuesBeforeUpdate gets _deleteClaimValuesBeforeUpdate, ImportNewLotFolderId gets _importNewLotFolderId, and so on. This is the convention a reader would expect, and it makes a mismatched getter or setter obvious at a glance. I considered switching the simple boolean properties to auto-properties. I don't want to, because each setter carries the equality guard and the notification, and an auto-property would drop both. Keeping explicit fields with honest names changes nothing about behaviour.

The work is mechanical but has to be complete. In each property the field appears three times: in the getter's return, the guard comparison and the assignment. All three must use the new name. The field declarations themselves need renaming too, and any other member that reads these fields directly does as well. That probably includes the derived folder and ingredient getters that resolve an object from an id, a constructor or defaults method, and any copy or clone logic. The sequence has gaps, such as rpm and rpt. The properties for those still need the same treatment wherever they sit in the class, so that no short name is left behind.

The main risk is persistence. This class lives under a Blobs namespace, so it is probably saved as a serialized blob. If the serializer writes private field names rather than property names, renaming the fields would change the stored shape. Settings saved earlier would then load with default values. I need to check how the class is serialized and whether attributes or a contract pin the member names. If field names are what gets written, I have to keep the old names in the stored form, or renaming is not safe to ship as is.

The notification strings stay exactly as they are, because they are property names and not field names. The ordering stays too: the derived name is raised before the id. The nullable guard on _nstLotAnalysisId keeps its current semantics. Null compared with null returns early. A change between a value and null notifies. The comments on the first setter and the id setters already describe this, and they stay accurate after the rename.

A test should pin down that behaviour did not move. For a boolean and a nullable id property, I'd check three things. Setting a new value updates the getter and raises the expected names in the expected order. Setting the same value raises nothing. For the nullable id, null to null is silent while null to a value notifies. If the class is serialized, a round-trip test against an existing stored sample would confirm that saved settings still load with their values intact.